The member information sheet builds its terminal fields (shop number, terminal number, description, bank) with a named argument spelled `MaxLength`. That no longer matches the `CustomModelContentItem` constructor's parameter name, so the sheet fails to compile. The call sites need to follow the constructor's current signature so the project builds again. The per-field length limits must stay as they are.

Right now the troy terminal section creates four `CustomModelContentItem` instances and passes each length limit as the named argument `MaxLength:`. The limits are 50, 250, 500 and 50. The constructor's parameter now appears to be the camel-cased `maxLength`. Other call sites are moving to `maxLength:` too, for example the email export item in the mall settings sheet. A named argument has to match the parameter name exactly, so this file fails to compile until the name is changed.

The fix is to rename the argument and keep the values. I could switch to positional arguments, but that depends on parameter order and anything that sits between the type and the length. The named form keeps intent clear and stays stable if parameters are added. I still need to search the project for any other `MaxLength:` or otherwise stale named arguments, such as the alert parameter renames now being applied elsewhere. A check should confirm the project builds and that each textbox still limits input to its original length.